When generating an RPDef for a scene, an entry that the generation step has marked as disabled still ends up enabled if its XML is non-empty. It should stay disabled, so that the output follows what generation decided and those scenes are not treated as usable.

Right now, once generation reports success and `rpDefEntry` is not null, the only test is whether `szRPDefXml.Trim()` is non-empty. If it is, `rpDefEntry.Enabled` is forced to true. That overwrites any `Enabled = false` that the generation step set while still returning true and producing XML. I plan to keep that flag by also requiring `rpDefEntry.Enabled` in the condition, so the entry is enabled only when the XML is non-empty and generation left it enabled. The whitespace-only XML case keeps its current outcome, which is probably handled by the existing else branch.

Checking the flag alone is not enough, because it could still hold a value from before this scene. So I set `Enabled = true` at the start of each scene, alongside the fresh `myRasterItem`. After that, only this scene's generation can clear it. `SourceItem` is already dereferenced there, so the reset adds no new null exposure. A test should cover three cases. When generation disables an entry but returns XML, the entry stays disabled. A normal scene comes out enabled. Empty XML still comes out disabled.